Every menu button (shop, options, lesson plan, quest, language) builds the same background image with a centred label on top, each in its own copy. The copies have already drifted: the shop button's image and text have no transition, so they do not animate in like the quest and language items. All buttons should share one look that is defined in one place.

Right now the `ItemShopButton` constructor sets `Size` to 256 by 128. It then adds two items. The first is an `Image` loaded from "LabelPlankBlue", sized to the button, centred, with `FillRect` on, not highlightable, not pulsating, on layer 1. The second is a `Label` reading "Shop", centred, not highlightable, on layer 2. Neither item gets a `TransitionObject`, and the label gets no `TextColor`. The quest and language items already give both parts a `WipeTransitionObject`, and the options and lesson-plan buttons repeat this same block too.

I will move the shared build into one extension method on `RelativeLayoutButton`. It takes the image name, the size, the text, a transition and a text colour. The shop button will pass "LabelPlankBlue", `Size`, "Shop", `TransitionWipeType.FlyIn` and `Color.White`. I chose an extension method over a common base class because the buttons already derive from the library's button type, and a method leaves their inheritance alone.

This does change behaviour in two ways. Both parts now fly in, and the text is explicitly white, which I expect matches what the label drew before, though I still need to check the default. The `Texture2D` graphics import may become unused here.

A test should check three things on the shop button:
- the image still sits on layer 1 at the button's size;
- the label still reads "Shop" on layer 2;
- both items now carry a wipe transition.